A condition that ends with a dangling AND or OR, such as "IsPlayer AND" or "IsPlayer OR", is not reported clearly today. It should fail with a parse error at the operator's position that says a condition was expected after AND or after OR, so users can see and fix the mistake.

Inside the OR loop, the parser moves past the OR token and adds whatever BooleanTerm returns to lTermList.Terms. The AND loop does the same with BooleanFactor and lFactorList.Terms. When nothing follows the operator, these helpers probably return null. That null lands in the term list and only causes trouble later, far from the text that caused it. The fix belongs where the operator is consumed. There a null result throws a ParseException tied to the token at mCurrentIdx - 1, which is the AND or OR itself, with the text "Expected a condition after AND" or "Expected a condition after OR". I prefer this to a null check downstream because downstream no longer knows where the operator sat in the text.

Tests should pin both the message and the column for "IsPlayer AND" and "IsPlayer OR". The existing ParseException test theory, which checks the reason and position, can take these two cases.